On the first transfer to an e-wallet, the account picker in the e-wallet modal comes up empty. Accounts only appear once the balance list has been loaded by some earlier screen. Wallet validation also crashes in three cases: when the accepted response's name field has no second part, when the same response is validated twice, and when no wallet-result row comes back at all. I want two things. The account list should be correct on the very first visit. Validation should never crash: a missing second value should be stored as empty, re-validation should keep a single entry, and a missing result should still show the information alert.

Two handlers start the balance request without waiting for it: NativeMBPrepareTransferEWalletScreenResult and NativeMBGetAllWalletResult. When AppUtility.AccountBalanceResponseList is null, each calls Task.Factory.StartNew with an async lambda that returns the task from NativeMBGetAccountWithBalanceAsync, and nothing awaits it. Control goes straight to the loop that matches accounts on 1031, 1039 and 1033 against the balance list. On a first visit that list is still null, so the loop adds no accounts. The comment above the loop says as much. StartNew with an async lambda adds a second layer of task wrapping, so even awaiting its result would not wait for the fetch.

My fix is to await NativeMBGetAccountWithBalanceAsync directly, which means marking both handlers async. The return value gets discarded, so the loop depends on that call filling AppUtility.AccountBalanceResponseList as a side effect. The new comment calls the result "cached", but I still need to check the implementation to confirm it assigns the list. If it doesn't, I should assign the returned value myself. I'm keeping the void return type and using async void, which leaves every call site unchanged. Both callers in this file invoke the handlers as their final statement after awaiting the web call, so nothing runs after them that depends on completion. NativeMBGetAllWalletResult is public, though, so I need to check other callers. The cost of async void is that an exception thrown after the await never reaches the caller, so the handlers have to contain their own failures. Switching to async Task and awaiting at every call site would be cleaner if those callers are easy to reach. I'm ruling out blocking with .Result or Wait, because these handlers probably run on the UI thread, where that can freeze or deadlock.

If the balance call fails or leaves the list null, the loop is back in the situation it handles today. I should confirm that it tolerates null and doesn't just rely on an empty list.

The validation path in the same file has three crashes. When 1984 is "00", the code splits 1985 on '|' and reads readNameParams[1], which throws when there is no separator. I'll store an empty string in that case. The code then calls _vm.Response.Add("1051", ...), which throws if the key is already there. Assigning through the indexer makes a second validation replace the value, leaving one entry. In the else branch, bundle can be null when no row has 1017 equal to "134", and bundle["1985"] throws inside the main-thread callback. I'll use a null-conditional read that falls back to an empty string, so the alert still appears with an empty message. HideLoader after the branch stays where it is.

An empty 1051 moves the problem further along. I should check whether RepeatEWalletTransfer can handle it, or whether a missing name ought to be reported to the user.

Tests should pin down five things. First, with AccountBalanceResponseList null on entry, both handlers list the accounts whose keys match the loaded balances. Second, a 1985 value without '|' gives 2035 the whole string and 1051 an empty string. Third, validating the same response twice leaves exactly one 1051 holding the latest value. Fourth, a result set without a 134 row shows the INFORMATION alert and doesn't throw. Fifth, the ordinary two-part case still fills 2035 and 1051 as it does now.